The generated Thrift code for empty argument and result structs, such as RefreshTimeBasedManagers_args and RefreshTimeBasedManagers_result, carries a full field-reading loop that can only ever skip fields, plus a throwaway local and stray blank lines. The same boilerplate repeats across many service files. I want these empty structs to read and write in a compact form, with the same behaviour on the wire, so the generated files are shorter and easier to review.

Today each empty struct's Read calls ReadStructBegin and then loops on ReadFieldBegin until it gets TType.Stop. Inside the loop is a switch whose only branch is the default, which calls TProtocolUtil.Skip on the field's type. It then ends with ReadStructEnd. Since there are no known fields, the whole loop amounts to skipping one struct. Write builds a TStruct into a local named struc, begins the struct, writes the field stop and ends it.

I plan to replace the Read body with a single call to TProtocolUtil.Skip(iprot, TType.Struct). That consumes the struct header, skips every field up to the stop marker and ends the struct, which is what the loop does by hand, assuming Skip for a struct behaves that way. It is probably worth a quick look at the library to confirm. I prefer this over keeping the loop and just trimming whitespace, because the loop reads as if it handles fields when it cannot. For Write, I pass the new TStruct straight into WriteStructBegin and drop the local. The bytes written stay the same: begin, field stop, end.

The same pattern applies to every empty _args and _result class in the other service files, including OnRecieveNewClientMessages_result, CreateCard_result, ApplyEquipment_result, EvolveCard_result and ImproveCard_result. Structs with real fields keep their explicit loops. A test should round-trip each empty struct through a binary protocol. It should also feed Read a struct that contains unknown fields and check that the stream ends up at the same position as before.